Set operations that do arithmetic on a property value, such as multiplyFloat(0.5), break when the game runs under a culture that uses comma as the decimal separator. Numbers should be read and written with dot decimals in every culture, so that mod XML gives the same result on every player's machine.

The operation code today calls float.TryParse with no culture, and it calls ToString() with no culture to format results. Under a culture like German, "0.5" probably parses wrongly or fails, and results come out with commas. Values are also split into parts on commas, so a comma decimal in the output corrupts the list. The right fix is to pin everything to CultureInfo.InvariantCulture: TryParseSingleValue, both halves of the two-number clamp parse, the per-part parse in the value loop, and FormatRounded and FormatFloat. I pass NumberStyles.Float | NumberStyles.AllowThousands so the accepted syntax stays close to what the current-culture default allows.

The test needs to switch CultureInfo.CurrentCulture to a clone of the invariant culture that uses a comma decimal separator and a dot group separator, and restore the old culture in a finally block. Running multiplyFloat(0.5) on the value "3,10" should give "1.5,5". That checks that the parameter parses as one half, that each comma-separated part is handled on its own, and that the output uses dots.